The Bookmarks drop-down on the data panel's toolbar offers only Manage Bookmarks. To apply a saved row filter, a user has to open the management dialog or use the automation program's -b option. The drop-down should list every bookmark of the shown view, and clicking one should apply its filter. The list should stay current when bookmarks are added, renamed or removed. The button should appear only when a view is loaded. The toolbar's Pivot item should also open a pivot editor for the view, refreshing the view only when the user confirms with OK.

Today the control handles ManageBookmarksMI by opening BookmarkConfigurationUF on the DataView, and nothing else touches BookmarksCM. Nothing lists the view's bookmarks and nothing tracks their changes, so the menu never shows them. PivotMI has no handler in this file. The natural place to fill the menu is the view-binding routine, which already calls ApplyRowFilterAppearances and LoadActions. I'll add a LoadBookmarks call there so the menu is rebuilt whenever a view is bound or unbound.

LoadBookmarks first removes the items it created last time, which I keep in _BookmarkItems. It then builds one ToolStripMenuItem per bookmark and inserts each at its index, so the bookmarks sit above Manage Bookmarks and the fixed items stay untouched. When DataView is Nothing, it uses an empty list instead of failing. BookmarksBtn is visible only when DataView exists and DataView.DataLoaded is true, and SyncToolbar is called afterwards.

I could rebuild the menu only after the manage dialog closes. But bookmarks can change from other places, so I hold the view's Bookmarks BindingList in a WithEvents field and rebuild on ListChanged. The dispose path must then set _Bookmarks to Nothing so the view's list stops holding the control. A click calls DataView.SetBookmark with the item's text and both flags False, the same call the automation program's -b option makes. Any failure, such as a filter that no longer parses, is shown in a message box rather than thrown out of the menu.

Live syncing exposes a Mono problem in BookmarkConfigurationUF. When the dialog clears its bindings, a removed binding there can still write the textbox's text into the bookmark it was bound to. Now that every list change rebuilds the menu, that stray write would visibly rename a bookmark. Before clearing, I'll set each binding on NameTb and FilterTB to DataSourceUpdateMode.Never.

For the pivot, PivotMI opens PivotConfigurationUF on the view and calls DataView.Refresh(RefreshReason.Definition) only when the dialog returns OK. Errors get the same message-box treatment as the bookmark handlers.

Tests should build a small project of four people with two bookmarks, Paris and Lyon. They should check that both names appear before Manage Bookmarks once the view loads, and that clicking Paris leaves only Ann and Dan. Adding or removing a bookmark should update the menu, and the button should stay hidden while no view is loaded. Another test should confirm that the pivot refresh happens on OK only.